Several guild operations misbehave. Renaming a guild accepts names that contain dirty words or that another guild already uses, and the members' records keep the old guild name. A friend guild in the relation list shows our own rank instead of its own. Any member can reject a pending application, even without audit rights. During the point fight, giving away the chairman still goes through despite the refusal. An officer who is refused permission to quit still loses the generals they offered. Each of these should behave correctly, and tests should cover them.

The guild handlers have several small holes, and each one needs a test. In the info-modify path, a new name is assigned directly to `g.Name`. Nothing checks the name with `DirtyWordsManager` or compares it with the other guilds' names, and the members' `EmperorInfo.League` keeps the old name. The fix runs those checks only when the name actually changes. It then updates each member's League and queues `SaveEmperorGuild`. The test has to show four things: a dirty name returns 1, another guild's name returns 1, re-saving the guild's own name returns 0, and after a real rename a member can still quit with 0. That last step probably depends on the emperor's League matching the guild.

In the relation listing, the rank lookup uses `g.Id`, which is our own guild, and writes the result into `gl`, not into the friend guild `g2`. That is why a friend shows our rank. To test it, I put two `GuildRank` entries into `Misc.Instance.GetGuildRankList()` on the server thread, 7 for our guild and 3 for the friend. The single friend relation should report 3. The entries are removed in a `finally` so that other tests do not see them.

`OnGuildReject` calls `Reject` with no rights check. I gate it on `Check(player.UserID, Right_AcceptInvite)`. The test has a plain member reject an applicant and expects result 1. The applicant must still show up in the chairman's audit list.

The give-chairman handler computes an earlier `ret`, probably the point-fight refusal, and then overwrites it with the result of `GiveChairman` whenever the target exists. I make both later branches depend on `ret == 0`. The quit handler has the same kind of fault. When `Quit` refuses an officer, the chairman check is false, so `RemoveUserOfferGeneral` still runs and the offered generals are lost. The removal therefore has to run only when `ret == 0`. For the quit test, I promote a member to official and add a `GuildGeneralInfo` for them to the guild's point info. Their quit should return 3, and `IsUserOfferGeneral` should still be true afterwards.

The point-fight test is the awkward one. The window comes from `PointFightManager.Instance.GetPointFightTime()`. If I leave it moved across jobs, any other server job, such as the point-fight scheduler, could react to a fake fight. So I add a helper that, in a single `ServerFixture.OnServer` job, sets `NextStartTime` and `NextEndTime` to one hour before and one hour after `GetTime(0)`. The helper runs the action and restores the old times in a `finally`. A request sent over the client would be handled in a later job, after the window is back. For that reason the action calls `GuildTable.Instance.OnGuildFire` and `OnGuildGiveChairman` directly with the chairman's session ID. The replies are read from the client afterwards. Fire should give -3 and give-chairman -2. The member must still be a member and the chairman still the chairman.

The report loader changes alongside, but the guild tests do not touch it. Its page query used to ignore a failed `OpenDataTable`, and the loop could keep requesting pages after rows were deleted. Now a failed query throws with `GetLastError`, and an empty page ends the loop. It needs no test here.